Several list screens offer an "export to Excel" download, and each of them builds its own spreadsheet from its rows. What we want is one shared way to do this. Given any list of rows and an optional comma-separated set of column names, it should write an Excel file to the web root's temp_attachment folder and return the address the browser downloads it from. Column headers should use the documented property captions when they are available and fall back to the property names otherwise. This keeps exports consistent and stops every new screen from duplicating the same work.

Today `Tools` is a primary-constructor class that holds an `ITranslate`, an `IHttpContextAccessor` and a whole `IWebHostEnvironment`. It already has `GetColumnNames(Type)`, which gives me property captions. It has nothing that turns rows into a downloadable spreadsheet. The export handlers for fiscal years, SMS templates, currency types and user tasks each keep their own environment and accessor. They are also moving from the obsolete `IHostingEnvironment` to `IWebHostEnvironment`. That move is the right moment to give them a common generic export in `Tools` instead of copying the table-building again.

The export only needs the web root out of the environment. So I am replacing the primary constructor with an explicit one that stores `WebRootPath` as a documented field. It reads it with a null-conditional, so a null environment does not throw. The constructor signature stays the same, so nothing changes in how `Tools` is injected.

Choosing the columns needs care. I take public, readable, non-indexer instance properties of `T`. If `columns` is empty, every property is exported in declaration order. Otherwise I split on commas, trim, drop blanks, and match names case-insensitively against the properties. The order the caller gives is kept, unknown names are skipped rather than failing, and a column named twice appears once.

For headers, `GetColumnNames` depends on the XML documentation file next to the assembly. I only call it when `AppContext.BaseDirectory` holds `<assembly name>.xml`; otherwise I fall back to property names. A caption that is empty also falls back to the property name. The extension takes the headers as one comma-joined string, so any comma inside a caption becomes a space to keep the headers aligned with the columns.

For the data table, primitives, `string`, `decimal`, `DateTime` and `TimeSpan` keep their own type so the sheet stores real numbers and dates. `char` is excluded and becomes text, and so do enums, lists and any other object, written through `ToString()`. Null values become `DBNull`, and a null list gives an empty table. The file name is the first 20 characters of a dash-free GUID plus `.xlsx`, written under `temp_attachment` in the web root. The returned address is the request's `PathBase` with a trailing slash ensured, followed by `temp_attachment/<name>`. I still need to check whether the existing `DataTable.ExportExcel` extension creates the `temp_attachment` folder when it is missing. I also need to check what its last two arguments mean; I am passing `null` and `false` there.

Tests should pin down several things:
- Column order follows the `columns` argument, with case-insensitive matching.
- Unknown and repeated names are dropped.
- An empty `columns` exports every property.
- Captions are used when the documentation file exists, and names are used when it does not.
- Commas in captions become spaces.
- An enum or nested object comes out as its text, and nulls come out as blank cells.
- With a `PathBase` of "/app" the address is "/app/temp_attachment/…xlsx", and with an empty base it starts at "/temp_attachment/".

After that, the handlers can be moved to the shared helper one at a time.